Many small lookup methods in the business layer declare a local result variable, give it a placeholder value such as string.Empty or 0, overwrite it on the next line, and return it. These include the exchange id/code converters and the xqId overloads of GetCommName, GetLotSize, GetQuoteP, GetQuotePC, GetQuotePPC and GetDP. The placeholder is never used, so each method is harder to read than it needs to be and looks as if it had a fallback it does not have. These methods should return their computed value directly, and every result must stay exactly the same.

Right now each of these methods follows the same pattern. It declares a local such as exchId, exchCode, name, lotSize, price or dp. It seeds that local with string.Empty or 0. Then it assigns the real result from FenroDex.GetDataValue or from the two-argument overload that takes exchId and commId, and returns the local. The seed value can never be what comes back, because the assignment always runs before the return. The xqId overloads first resolve exchId and commId through GetExchIdByXQId and GetCommIdByXQId, and then delegate.

This is not a bug. It is noise that suggests a default the method never returns. The same pattern shows up across several classes in the business namespace: the IB commodity lookups, the options and futures symbol helpers, the trade-time helpers, and the message field accessors. I want to clean them all up together so the style stays consistent.

The fix is to drop the dead local and return the expression directly. I keep the intermediate exchId and commId locals in the xqId overloads. They name the two resolved parts and keep each line short, and inlining both calls into the argument list would make the line harder to scan without any gain. In GetExchIdByExchCode and GetExchCodeByExchId, the existing comment explains that an unknown key comes back unchanged. That comment stays, because it describes the third argument passed to GetDataValue, and that argument does not change. In the methods that branch, such as GetRecvHeadMessage, the value local still carries its own default across the condition, so only the extra result alias goes and the value local stays.

For edge cases, the order of evaluation stays the same. The exchId lookup still runs before the commId lookup, and the delegated call runs last. None of the removed initialisers had a side effect. The values were constants, so removing them cannot change behaviour or exceptions. For example, a null xqId still fails in the same place it did before. I should still check that no method had a later read of the local that I might miss, such as logging or a ref pass. In the methods in this file, the local is used only in the assignment and the return.

Existing tests for these accessors should pass without changes. If there is little coverage, a few characterisation tests would pin the behaviour down. GetExchIdByExchCode should return its input when the code is unknown, and so should GetExchCodeByExchId when the id is unknown. Each xqId overload should return the same value as its exchId/commId overload for a known contract. GetDP and GetLotSize should return whatever the underlying overload returns, rather than a leftover 0.